The VWAP indicator has its weighting prices backwards. With the Median option it weights by (H+L+C)/3, and with the Typical option it weights by (H+L)/2. These are the wrong way round compared with the usual definitions. Median should mean (H+L)/2 and Typical should mean (H+L+C)/3. Users choosing an option should get the price they expect, so VWAP values match other platforms.

In the VWAP accumulation loop, each flag adds the bar's volume to `volume` and a price times volume to `vwap`. The `useMedian` branch computes (High+Low+Close)/3, and the `useTypical` branch computes (High+Low)/2. The comment above them even documents this swapped mapping. Median price is conventionally (H+L)/2 and typical price is (H+L+C)/3, so the two formulas just need to trade places. I'll keep computing from `HighSeries`, `LowSeries` and `CloseSeries` directly rather than reading `MedianSeries`/`TypicalSeries`. The comment says those series aren't used for weighting, and switching to them would be a separate decision. I'll rewrite the comment to state the corrected mapping.

The flags are independent `if`s. If both are set, each bar's volume is counted twice and both prices are added. That behaviour doesn't change here. Saved settings with Median selected will now produce different values, which is the point of the fix. A test should use one candle with distinct H, L and C. It should assert that Median gives (H+L)/2, that Typical gives (H+L+C)/3, and that volume accumulates once per bar for a single flag.